The button widgets track whether a press began over the button in a flag named `_isLeaveMouse`. The flag is true while a press is active, which is the opposite of what the name says, so the release-to-activate logic is easy to misread. Rename it so the name matches its meaning, with no change in behavior.

In BaseSelectedButtonWidget, `_isLeaveMouse` is set through `SetSelectedState`. When it is true, `selectingColor` is applied to the material. `OnMouseUpAsButtonMT` runs `TouchAction` only when it is true. The comment says the flag is set on press and cleared on exit, so it really means "pressed and still over this object." ButtonWidget and ButtonWidgetStd use the same pattern: the flag is set to true at the end of the press handler, set to false in `OnMouseExitMT`, and checked together with `!widgetSettings.useMouseDown` on release. The name suggests the reverse, and that invites a wrong fix.

I am renaming the field to `_isPressed` in all three classes. I am also renaming the `SetSelectedState` parameter, because its name carries the same misleading meaning. I am not inverting the flag, because that would mean touching every condition and could change behavior. The rename is private and mechanical. The only thing outside these classes to check is subclasses that pass an argument to `SetSelectedState`, since that method is protected. A test should confirm that the action fires on a press followed by a release, and does not fire if the pointer exits in between.